In DebugMemory's GUI drawing, the label's width value sits in a variable called fontSize, which makes it look as if it sets the font. The memory text also goes through a needless temporary variable. Make the code say what it does, with no change in behaviour.

DebugMemory builds its memory summary into a local t and then copies it to text. It also works out Screen.width / 10f into a local named fontSize. That value is only passed to GUILayout.Width. The real font size comes from height, Screen.height / 40f, cast to int and put in style.fontSize. So anyone reading fontSize next to style.fontSize would think the width drives the font, and the comment above says the opposite. I rename the local to width and assign the formatted string straight to text. The format string and arguments stay the same, including the double-maths percentage and the integer KB division.

This is a pure readability pass, matching the renames going on elsewhere, like frameCount and loadedAssemblies. Neither edit changes the label's width, height, font or text. No behaviour test is needed beyond a build and a check that the on-screen label looks the same.